Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child. In practice it only clears the first child slot checked, such as ShortNameFragments in this class, and then returns. LongName, Desc, AdminData, Introduction, Annotations, ActionItemLists, Notifications, Requests and the remaining slots are left intact. Because deleting an object first calls DeleteChild(null) on it, whole subtrees stay half-deleted. A null argument should clear every child slot. Deleting one specific child should still stop at the slot that holds it.

Today each branch of DeleteChild tests "objectToBeDeleted == null || slot matches", clears that slot, and returns right away. A null argument therefore always satisfies the first condition, ShortNameFragments.DeleteChild(null) runs, and the method exits. Every later null test in the method can never be reached with null. The comment above the first branch describes this first-match-only behaviour as the design. It conflicts with how deletion is used: the code just above calls objectToBeDeleted.DeleteChild(null) before setting IsDeleted, clearly expecting a full cascade.

The smallest fix that keeps the non-null behaviour is to make each early return conditional: return only when objectToBeDeleted is not null. A specific child still stops at its matching slot. Null falls through every branch, clearing each collection and each single-valued property in turn. I'm keeping the order of the existing checks. Restructuring everything into a separate "delete all" path would duplicate the slot list and drift from the generated-looking pattern used across these classes. The old comment must go. I'll replace it with one saying that null deletes every child and that only the last branch returns. The same pattern appears in many sibling classes, some of them using else-if chains. Those need the else-if turned into plain if plus the conditional return, otherwise null still stops at the first branch. I'll check what each class does after its last branch, for example a trailing throw for unmatched objects, so that null exits before reaching it.

Tests should pin down three things. First, DeleteChild(null) empties every collection and nulls every property, including the last slot. Second, deleting one specific child leaves all other slots untouched. Third, an object that isn't a child still takes whatever unmatched path the method has at its end.